On the work order page, pressing Save closes the page even when the save is refused, for example because of invalid entries. The user loses what they typed and cannot fix it. The page should stay open when saving fails.

Both the "Save" toolbar item set up in the constructor and the Save_Clicked handler await Save() and then call Navigation.PopAsync() unconditionally. Whatever Save decides, the page is popped, including when it refuses the entries. The cause is that the callers ignore the outcome. I gate the pop on Save returning a non-null result, so null means "refused, stay here". That relies on Save returning something, probably the saved work order or null. I still need to check its signature and every early exit, so that each refusal path returns null and every successful path returns a value.

An alternative is to pop from inside Save. That would mix navigation into the save logic, and it would still need both callers to stop popping, so I keep the check at the two call sites. A test should cover both triggers: after a refused save the page is still on the navigation stack and the entered values are intact, and after a successful save the page is popped exactly once.